A single click on a ClickRaycastCreate currently spawns more than one prefab. Also, a RayCastControlCaracter walks to the first clicked point but ignores later clicks. Each click should act exactly once, and the character should keep following new clicks.

OnRayCast runs once for every index into hits. Whenever the mouse button is held or a touch is present, it calls OnClickRepeat. On release, it calls OnClickAsButton when GetCurrentIsDownPressed agrees. So every ray index can turn the same physical click into an action. The last slot of hits probably doesn't stand for a real pointer of its own. Letting it fire gives duplicate handling, which would explain the doubled spawn. I'll make both the repeat and the release paths skip indexRay equal to hits.Length - 1. The base.OnRayCast call stays as it is, so the raycast bookkeeping is untouched and only the click callbacks are filtered. I still need to check how the base class sizes hits, to confirm that slot is really redundant.

The walker has a separate problem. OnCompleteMove sets targetPoint to null, so after the first arrival there is nothing left to move, and later clicks are dropped. I'll leave that callback empty. The test should click the creator once and assert there is exactly one "Spawned(Clone)". It should then click two ground points in turn and check that the walker reaches each one within the time limit, with no exceptions.